GdViewer's stream-loading path still qualifies the document-format values as Global.TorsaLio.DocumentFormat, while the rest of the code now uses the TorreZo root namespace. The references need to point at the namespace that actually declares DocumentFormat, so that this path builds and resolves to the same enum as everything else.

Right now the stream display routine in GdViewer wraps the stream in a SeekableStreamAdapter. It asks GdPictureBitmapManager.GetDocumentFormatFromStream for a format only when the caller passed DocumentFormatUNKNOWN. It sends DocumentFormatPDF to DisplayFromPdfStream and everything else to LoadFromStream. Both comparisons are spelled Global.TorsaLio.DocumentFormat. The other modules, the bitmap manager's Select Case mappings and the GDI+ raw-format detection, are moving to Global.TorreZo.DocumentFormat. That suggests the enum lives under TorreZo, so this stale root probably breaks the build or resolves to a different type.

I'm keeping the fully qualified Global. prefix and only swapping the root. That matches the style of the sibling files and avoids ambiguity with the DocumentFormat parameter in this method. The detection and dispatch logic stays the same. I should search the project for any remaining TorsaLio references. A test should load a PDF stream with an unknown format and check that it goes down the PDF path, then do the same for a raster format.